The job-task request helpers for refueling, cargo unloading and cargo loading do not build cleanly with the toolchain the project now targets. The cargo calls pass named arguments (flightSpecific:, trailerRequired:) followed by plain positional ones. The refueling call leaves the trailer-related values to parameter defaults. The same kind of call style breaks elsewhere in the project too. I want these three requests to compile without depending on default parameter values. They must behave exactly as before: refueling needs no trailer, and cargo tasks still ask for baggage carts sized to the passenger count.

Three static helpers in JobTaskRequestManager each call JobTaskController.Instance.CreateGenericFlightJobTask. Refueling passes everything up to the entry-point rotation positionally, then adds flightSpecific: true as a named argument. It supplies nothing for the trailer parameters, so it depends on defaults declared on the method. Cargo unloading and loading write flightSpecific: true and trailerRequired: true by name and then continue positionally. They pass Enums.TrailerType.BaggageCart and a cart count from Utils.DivideRoundingUp of arriving or departing passengers over 40.

The trouble is that style. A named argument followed by a positional one is only accepted by newer C# compilers, and only when every name sits in its declared position. Older language versions reject it outright. The refueling call also stops compiling the moment the method's parameters lose their defaults. The same pattern appears elsewhere: GetObject, AttemptSendNotification and ChangeToPlaced calls are all gaining an explicit trailing argument. That suggests those signatures are probably losing optional parameters as well. I still need to look at the current declaration of CreateGenericFlightJobTask to confirm.

I could reorder the named arguments so they all come last. But after flightSpecific and trailerRequired, the trailer type and count would then need names too, and I'd have to know the exact parameter names, which isn't worth it for four trailing values. I could also keep the optional parameters and bump the language version, but that ties the code to a compiler setting rather than fixing it. The simpler fix is to pass every argument positionally. That works under any language version and whether or not the defaults remain.

For refueling, I have to supply the values the defaults used to give. The task is flight-specific, so true. It needs no trailer, so false. The trailer type should be Enums.TrailerType.Unspecified and the count 0. I believe those match the current defaults, but I'll check them against the method declaration before relying on that, since a wrong guess changes behaviour without any error. For the two cargo calls, the positional values are the same ones the named arguments carried: true and true, then BaggageCart and the rounded-up cart count. Nothing else in those calls changes. The loading call keeps its start time built from arrivalTimeDT plus half the turnaround hours, and it still uses the cargo bay's vehicleEntryPointLoading position and rotation.

Other callers of CreateGenericFlightJobTask elsewhere in the project probably use the same named-then-positional style or depend on defaults. I'll search for them and convert them in the same way. The belt loader request further down this file is the first place to look. The wider move toward explicit arguments is already happening in the other controllers and serializers, so this file just needs to match.

A test should check that a refueling request produces a flight-specific job task with no trailer required and a trailer count of zero. It should also check that unloading and loading produce tasks requiring BaggageCart trailers, with the count equal to DivideRoundingUp(passengers, 40). A case such as 41 passengers should give two carts, and 40 should give one. Most importantly, the project should build under the targeted language version without named-argument errors.